The test harness that drives the deskew plug-in under Mono behaves erratically. When a window handler throws while the message loop runs it, Mono ends the message loop. The next modal dialog then closes at once, and the exception is never reported. The harness also depends on forcing garbage collection and on extra event pumping after each answered dialog. Handler exceptions should surface as test failures, and runs should not depend on those tricks.

Right now the DeskewRun constructor installs a WindowsFormsSynchronizationContext, so the service's events come through the window's message loop. Nothing listens to Application.ThreadException, though. Under Mono, an exception thrown by a handler during the loop ends every message loop. The earlier workarounds only hid this. They pumped Application.DoEvents after the answer timer stopped so a leftover message would not end the next dialog, and Dispose ran GC.Collect and WaitForPendingFinalizers to close dialogs left to the collector. The real faults were probably handler exceptions, like a detached wave panel painting after ClearDisplayAreaControls nulled its arrays. Those are being fixed in the forms too.

I'll subscribe an OnThreadException handler in the constructor that collects the exceptions in a public list, so the loops survive. Dispose still pumps once, then unsubscribes and rethrows the first recorded exception, so a test fails instead of quietly passing. Collecting beats rethrowing inside the handler, because that would end the loop again. With loops surviving, I can drop the DoEvents after the timer and the forced collection. ThreadException is static, so unsubscribing keeps one run from catching another's exceptions. Rethrowing from Dispose inside a using block can hide an exception the test body already threw; that's acceptable. Tests that relied on nested prompts now have to answer them explicitly, like the delete confirmation in the setups dialog. A test should confirm that a run with a throwing paint handler fails at Dispose.